The nested class that implements RepositoryCmd.MMIntf inside RepositoryApplier is named AnonymousClassMMIntf. The name says nothing about what the class does, and the same name is used in other appliers. It should have a name that says which command's MMIntf it serves, so code that refers to it reads clearly.

RepositoryApplier nests a public class, AnonymousClassMMIntf, that implements RepositoryCmd.MMIntf. It holds a reference to the outer applier. createRepositoryMM constructs it with this. OutlineCompApplier has a nested class with the same generic name for OutlineCompCmd.MMIntf. Because both are nested, the compiler resolves them without conflict. The problem is readability: the name is unclear, and when you search for AnonymousClassMMIntf you get more than one match.

I'll rename it RepositoryMM, which follows the existing factory name createRepositoryMM, and rename OutlineCompApplier's class to OutlineCompMM in the same way. Changing the names alone is enough. The outer field, the constructor and the MMIntf members stay as they are. The class is public, so any outside code that still names RepositoryApplier.AnonymousClassMMIntf probably has to be updated too, and I still need to search for it. No behaviour changes. A test only needs to confirm that createRepositoryMM still returns a working MMIntf bound to the same applier.